Level script loading in Xeveler2 breaks on some valid input. A vector with missing commas, or a command line with no space, makes the parser throw. The end-of-level marker is parsed as a command, and a line after a level block gets skipped. Level files should load cleanly.

The vector parser finds three commas with IndexOf and only checks that each index is not 0. IndexOf returns -1 when there is no match, so a malformed value passes the check and Substring then throws. The same mistake affects command lines. A line without a space gives spacePos of -1, which gets through the != 0 test, and Substring(0, -1) fails. Requiring a strictly positive index fixes both cases. It also rejects a leading comma or leading space, which gave an empty token anyway. Lines that fail the test should then go to whatever fallback the surrounding code has. I still need to check what that fallback does.

When a line starts with '>', the parser sets endOfLevelCmd but then goes on to split that line as an ordinary command. Continuing right after the flag is set stops that. The block-reading loop advances counter once past its last line before breaking. The caller probably increments again, so one line is lost. Decrementing counter before the break should fix that, but I need to confirm how the caller uses counter. Tests should cover a vector with fewer than three commas, a single-word command, a '>' line, and the first line after a block.